In the admin panel's item-bound handlers for the type, brand and group lists, the local label that holds each row's ID is named `Tar_Id`. That name looks left over from another handler. It does not match the control it reads, which is "TipId", "MarkaId" or "GrupId". This makes the three blocks confusing to read and easy to mix up when someone edits one of them. The ID labels should be named after what they hold in each list, so the code reads honestly. What each list displays and how it queries its table must stay exactly the same.

Each of the three handlers walks the list items. It pulls the status labels (`Aktif`, `Pasif` and a per-list durum label), the list table control and a delete label with `FindControl`. It also pulls the row's ID label into a local called `Tar_Id`. It then opens `baglanti` and builds a SELECT against the matching table (`sersat_tip_tablosu`, `sersat_marka_tablosu` or `sersat_grup_tablosu`). The ID label's text goes in as the VarChar parameter for the matching id column. The durum locals in these blocks are named after their controls, such as `TipDurumu`, `MarkaDurumu` and `GrupDurumu`. `Tar_Id` does not follow that pattern. Where the prefix comes from is unclear, but it says nothing about type, brand or group.

The problem is naming only, not behaviour. The control lookup is already right in each block: "TipId", "MarkaId" and "GrupId". The parameter binding uses the right variable too. A reader still has to check by hand that `Tar_Id` in the type block is the type ID and not some shared value. The same name appears three times in sibling methods, so copy-paste edits could easily carry a wrong assumption from one block into another.

The plan is to rename the local in each block to match its control ID: `TipId`, `MarkaId` and `GrupId`. This follows the convention the durum labels already use. Each variable then reads the same as the string passed to `FindControl`. I could make one shared helper that takes the control names and table name and removes the duplication. That is a bigger change, and it would alter structure in a file that otherwise repeats this pattern freely. A rename keeps the change small and reviewable.

Two things need care. First, the new local names must not clash with anything already in scope. In a Web Forms code-behind, the page class may have generated fields for controls with those IDs. These labels sit inside repeater items, so they probably are not page-level fields. A local with the same name would shadow such a field anyway rather than fail to compile, but I want to check the designer file so a reader is not left confused. Second, each reference to the old name in a block must be updated, both the declaration and its use as the parameter value, or the build breaks. In the lines I am touching, the parameter value is the only use. I still need to confirm that nothing further down each block (such as the delete handling) uses `Tar_Id` as well.

Nothing else has to change. The SQL text, parameter names, `SqlDbType.VarChar`, the reader logic and the markup control IDs all stay the same. Other handlers in the file may still use `Tar_Id` for their own lists. Those are out of scope here, though they are worth a look if the prefix is just as misleading there.

A test for this would focus on behaviour, not names. Binding each of the three lists should still query by the row's ID and show the same status and delete state as before. A build with no errors, plus a manual check that each list renders its rows correctly, is the practical check. There is no new logic that would call for a new unit test.